The native SQLite file extracted from the embedded resource is reused as long as it exists, even when it is truncated or damaged, say after an interrupted write. The library then fails to load. An existing copy whose size differs from the resource should be replaced so loading recovers.

Today the resource is decompressed into memory, hashed to name the folder, and written to a uniquely named temporary file. That file is moved into place only when the target path does not exist. A leftover partial copy therefore blocks every later extraction, because File.Exists is true for it. The header already says the bytes are compared by length with any existing copy, so the length is the natural test. A full content comparison would mean reading the file every time, which costs more. I'll widen the condition to "missing or of another length" and move with overwrite set to true, so the damaged file is replaced in one rename.

The existing IOException handler, which runs when the path exists, still covers the race where another process fills the slot first. A file that is locked, perhaps loaded by another process, probably still lands in that handler and needs a look. The header comment also needs to say the target may be of another size. A test should plant a truncated file at the target path and check that it comes back at full length. It should also check that an existing copy of the right length is left alone.